When a user picks a marker image whose Uri cannot be loaded as a gif, the dialog should fall back to the last image that worked. Today it does not: the bad Uri is kept instead of the last good one being restored.

The MarkerImageUri setter copies the new Uri into _prevMarkerImageUri before it builds the AnimatedGif and assigns its Source. GifBadUri is meant to go back to _prevMarkerImageUri when loading fails. Because the copy happens first, _prevMarkerImageUri already holds the bad Uri by the time the failure is reported. The "restore" then hands back the same bad Uri, and the user never returns to the last working image.

I will move the assignment so it runs after _gif.Source is set. This assumes BadUri fires synchronously during the Source assignment, which I still need to confirm in AnimatedGif. In that case GifBadUri puts the previous good Uri back through the setter while the outer call is still running. That nested call recurses and records the good Uri. When the outer call resumes, _markerImageUri already holds the good value, so the final copy keeps the correct Uri.

If BadUri turns out to fire asynchronously, this ordering alone does not help, so that check matters. If the very first Uri is bad, the fallback is probably null.

A test should set a good Uri, then a bad one, and expect MarkerImageUri to return to the good one. It should also cover two bad Uris in a row, which should still end on the good one.